The coin spawner always flies exactly five coins, whatever the reward, and its arrival pulse only works properly for the gameplay coins icon. Any other target grows to 1.2 and stays enlarged. The coin count should be adjustable, and every target should pulse back to normal size.

Today `Spawn` loops a hard-coded five times. Each coin tweens to `target.position`, returns to the pool on arrival, and scales `target` up to 1.2. The second half of the pulse, though, scales `Singleton<GlobalManager>.Instance.gameplayUI.coinsImage` back to 1, not `target`. That only looks right when the target happens to be that icon. Anywhere else the target stays at 1.2, and the spawner is needlessly tied to the global UI. The fix is to tween the same `target` back to 1. I could reset both objects, but that would keep the hidden dependency and could disturb the coins icon when it isn't involved.

For the count I'll loop to a per-component `numSpawns` instead of the literal. I still need to check the serialized values so existing spawners keep producing five coins. A count of zero simply spawns nothing. Stagger stays at `delay * i`. Several coins pulse the same target in quick succession, so overlapping scale tweens should still settle at 1. A test should use a target other than the coins icon, confirm its scale ends at 1, and check that the number of pooled objects taken matches the configured count.